If a GuiTextureAnimation is set to loop but has an empty _loading array, it restarts itself within the same frame forever and freezes the game. With no frames to show, the animation should stop and leave the button's current texture as it is.

Right now ChangeTexture walks _loading, setting each texture and waiting for delay after each one. When loopAnim is on, it then starts a new ChangeTexture coroutine. With an empty array the loop body never runs, so nothing yields before the restart. Each pass starts the next one in the same frame, and there is no end. The existing comment even notes this. The simplest fix is to restart only when there was at least one frame, by adding `_loading.Length > 0` to the loopAnim check. I could add a yield on the empty path instead, but that would spin an idle coroutine every frame for no purpose. Stopping outright is cleaner and keeps the texture as it is.

The menu test should pin this down. After the purchase buttons settle on Btn_Ads_a, it can empty Btn_Ads's _loading, call SplashNow, and step a few frames. The step must return, and the texture must still read Btn_Ads_a.